The shared conversion helpers cover only a few types today. The data-access and data-container code now being brought in expects more from them. It needs to read guids, doubles, decimals and nullable bytes, ints, floats and dates out of database values without throwing on null or DBNull. It needs a date read that returns nothing instead of failing. It needs the display text of an enum such as the physician specialty, taken from its Description attribute. It also needs lists of integer or string ids turned into one-column tables for table-valued parameters. Without these, those callers cannot build.

This utility class is a set of static conversion helpers. They treat null and DBNull alike through the private IsNull check and use the invariant culture, as the boolean conversion does with Convert.ToBoolean. The new helpers call GetSafeInt and GetSafeDateTime, so those already exist, probably alongside the boolean one. What is missing is everything the incoming DAL interfaces and containers lean on. GetCrossPatientStatistics takes a DataTable of patient ids. PhysicianSpecialty carries Description attributes meant for display. The data readers need guid, floating-point and nullable reads.

I am keeping the new members in this class, as extensions on object where they read a value, beside IsNull. That way they behave the same as their siblings. The other route the code suggests is to write Convert or TryParse logic at each call site in the data access layer. That would spread different null and culture handling around, which this class exists to prevent.

For guids I return Guid.Empty on null or DBNull. An actual Guid passes through. A byte array of exactly 16 bytes is built into a guid. Anything else goes through Convert.ToString and Guid.TryParse and falls back to Empty. A byte array of any other length turns into its type name as text, fails to parse and gives Empty as well. Double and decimal parse strings with NumberStyles.Float and the invariant culture and give 0 on failure, so "1,5" becomes 0, not 1.5. Values that are not strings go to Convert with the invariant culture and can still throw if the object is not convertible. The nullable int, float and date variants return null on null or DBNull and otherwise defer to the non-nullable helper. The float one narrows a double. The nullable byte goes straight through Convert.ToByte. TryGetDateTime differs from GetSafeDateTime: it returns null, not a default, when the text does not parse, and it parses invariant with DateTimeStyles.None.

For enum text I look up the field named by value.ToString() and read its DescriptionAttribute. If there is no field, as with an undefined value or a combination of flags, or no attribute, the name comes back. The generic overload boxes to Enum and delegates to the other. When a caller passes a concrete enum, overload resolution picks the generic form, since that is an exact match, so both paths give the same result. A TEnum that is not an enum fails at the cast.

The two table builders create a DataTable with the given table name and one column of int or string. They add a row per id in list order. A null list throws. An empty list gives an empty table, which I expect a table-valued parameter to accept. I need System.Data, System.ComponentModel, System.Reflection and System.Collections.Generic imported. Callers in the DAL and reporting code probably still need a look to confirm that the names and argument order match what they call.

Tests should pin down several cases. Guid should come from a Guid, from 16 bytes, from text, and give Empty on bad text and on DBNull. Double and decimal should parse invariant text and give 0 on garbage. Each nullable helper should return null for DBNull. TryGetDateTime should return null on unparseable text. PhysicianSpecialty.SleepMedicine should give "Sleep Medicine", and an undefined enum value should give its numeric name. The id tables should have the right column type and row count.